When a practice log entry is turned into its query string, any text field that contains a single quote (an apostrophe in a question's text, a skill description, or a student's answer, for example) ends its value early. That shifts every following value out of place, so the record is stored wrong or fails to save. Such text needs to come through intact, with every value staying in its own slot, while the field order, the date formatting and the unquoted numeric fields stay as they are now.

Right now `toQuery` on `PracticeLogDetails` builds one long string. It starts with "?" and the base entity's part, then adds each field separated by `COMMA`. Dates are formatted with `IdeaEntity.getStartDateFormat` and wrapped in `SINGLE_QOUTE`. `QUESTION_ID`, `SUBJECT_ID`, `ANSWER`, `ASSIGNMENTID`, `STUDENT_ID`, `SKILL_ID`, `ASSIGNMENT_MODE` and `COINS` go in bare, and a literal 0 sits after `QUESTION_TEXT`. The free-text fields are wrapped in quotes but inserted exactly as they are: `INTERACTIVITY`, `STUDENT_ANSWER`, `SKILL_DESC`, `QUESTION_TEXT`, `TIMER`, `STUDENT_ANSWER_DETAILS` and `SCRATCH`. The existing comment already admits that a value holding a single quote changes the list.

That is the whole cause. Question text and student answers are exactly where apostrophes appear. The quote inside the value closes it, and the rest of the text spills into the next slots. The usual way to keep a quote inside a quoted literal is to double it, so I'll add a small private static helper in this class that replaces each `SINGLE_QOUTE` with two of them. I'll apply it to each of the seven quoted text fields. Moving to real bound parameters would be cleaner, but the "?" prefix and the plain concatenated format are probably read by other code that expects this exact shape. Changing that contract is a much wider job than this one field-escaping problem. I'll also update the comment to describe the new behaviour.

Edge cases. A null field becomes an empty string when it is concatenated in C#, so the helper hands null straight back and the output stays as it is today. Values with no quotes come out unchanged. The two date values are produced by the formatter as numeric strings, so they don't need escaping. The unquoted numeric fields are left alone, so field order and count stay the same. The helper relies on `SINGLE_QOUTE` being a string. If it were a char, `SINGLE_QOUTE + SINGLE_QOUTE` would add up to a number, so I need to confirm its declared type. I also need to confirm that all seven fields, `TIMER` in particular, are declared as strings so the helper accepts them.

Something else still needs a look. `base.toQuery()` probably quotes values of its own, and it may have the same problem. Whatever consumes this string also has to treat a doubled quote as one literal quote. If it splits on quotes by hand, it may need a matching change.

A test should build an entry where `QUESTION_TEXT`, `STUDENT_ANSWER` and `SKILL_DESC` contain apostrophes. It should check that each quote comes out doubled and that the number and order of comma-separated slots match an entry with no quotes. It should also check that null text fields still produce an empty quoted pair, and that the fixed 0 stays right after the question text.